The async completion code in the Bullhorn API client keeps each operation's subscriber list in a private field with an opaque three-letter name such as aob, aoc or aok. Nothing in the name links the field to its operation, so the completion methods and their comments are hard to read and easy to get wrong. A handler field that does not match its event would compile but fire the wrong event. Each field should say which operation it serves, across the client, and the async results, errors and userState should reach subscribers exactly as they do now.

Each async operation in this client has a completion method, such as OngetClientCorporationTemplateIdsOperationCompleted, OnparseResumeOperationCompleted or OnfindOperationCompleted. The method checks a private delegate field for null. If it is set, the method casts arg to InvokeCompletedEventArgs and calls the delegate with a per-operation EventArgs built from Results, Error, Cancelled and UserState. The fields are named aob through aok in this file, and the same kind of names continue in other files: aol for save, aom for delete, aov through aoz for the department, user-type and enum operations, and any for getUserTemplateMetadata. Why they carry these names is unclear. The code behaves correctly. The trouble is that nobody can check it by reading it.

That matters most at the event accessors. The events use hand-written add and remove bodies that swap the delegate with Interlocked.CompareExchange in a loop. The comment there already warns that both accessors must name the same field, or a removed handler keeps firing. The completion method is a third place that has to name the same field. With names like aoh and aoi, a slip between neighbouring operations still compiles and produces a quiet misrouting bug. The comments also point readers at aob, aoc and aok, so they teach nothing.

I'm going to give every field the operation's event name plus a Handler suffix, for example getClientCorporationTemplateIdsCompletedHandler, findCompletedHandler and parseResumeCompletedHandler. The field can't simply share the event's name, because the events have custom accessors and need a separate backing field whose name differs from the event. A suffix keeps the link obvious and can be found with a search. I keep the operation name exactly as written, even when it starts with an underscore, as in _exportApiEnums. A uniform rule is easier to apply to dozens of operations than tidying some names by hand. I also rewrite the comments that name the old fields so they name the new ones, and I leave what they say unchanged. That includes the warning that with no subscriber the result and any Error are dropped.

Only names change. The null check, the cast, the argument order and the pass-through of UserState stay the same, so whoever subscribes gets the same callback as before. The CompareExchange loops in the accessors keep their logic and only get the new field name.

The rename has to be complete and consistent in every file of the client. For each operation that means the field declaration, the add accessor, the remove accessor and the completion method. A missed use fails to compile, which helps. A field mapped to the wrong operation does not fail, so I'll check each group by name and not only by whether it builds. I still need to look for anything that reaches these private fields by name through reflection or serialization. I don't expect any, but a string lookup would break silently.

Tests should cover each operation separately. Subscribing a handler and completing a call should invoke that handler once, with the userState that was passed in and with any Error passed through. Removing the handler should stop it firing. Completing with no subscriber should not throw. Adding the same handler twice should make it run twice, as the existing accessor comments describe. A per-operation test is what catches two fields swapped between operations, the one mistake the compiler misses.